The plugin placement values are being renamed to Sidebar, Top and Bottom, the names plugin authors will set from now on. The card index view model still refers to the old names, SideBar, TopBar and BottomBar, so it no longer matches them. It should follow the new names, and plugins must keep landing in the same panels, with the same ordering and visibility rules as before.

The view model sorts the card index plugins into three places. SideBars takes every plugin placed in the sidebar, ordered by SortIndex. TopPlugin and BottomPlugin each take only the first matching plugin. All three drop any plugin whose ICardIndexPluginVisibility reports IsVisible false, and a plugin without that interface counts as visible. The filters compare against PluginPlacement.SideBar, TopBar and BottomBar. With the placement members now called Sidebar, Top and Bottom, those three comparisons are the only thing here that has to change. The where/first-or-default logic, the visibility check and the ordering stay exactly as they are.

I could keep the old member names as obsolete aliases so nothing breaks. That leaves two names for each value, and callers would drift between them, so I would rather move every caller to the new names. Plugin classes that set Placement, and any XAML or configuration that spells out the placement by name, probably still use the old names and need a look too. A test should pin down the mapping:
- a visible plugin placed in Sidebar appears in SideBars in SortIndex order
- an invisible one is left out
- with two visible Top plugins, only the first becomes TopPlugin, and the same holds for Bottom.